The test harness's frame stepper currently has to reset the game's elapsed time before every frame so that each frame is exactly one fixed 1/60 s update. I want that guarantee set up once when the game is created, with the stepping loop only pumping input and running frames.

Right now the Frames helper calls VirtualGamePad.Update, then Game.ResetElapsedTime, then Game.RunOneFrame on every iteration. The reset throws away the wall-clock time accumulated since the last frame, so a slow step doesn't cause the fixed-step loop to catch up with several updates. That works, but the intent ("one frame is one fixed update") is a property of the game configuration, not of each call. It's also easy to lose if someone adds another stepping path.

Instead, I'll set Game.MaxElapsedTime to Game.TargetElapsedTime right after constructing Game1 in setup. That happens before the initial Frames(3), so those warm-up frames are covered too. With the cap equal to the target step, the accumulated time is probably clamped to a single step, and one RunOneFrame means one Update whatever the real delay. Then the per-frame reset can go. I'm assuming the fixed-step loop clamps to MaxElapsedTime as expected, and that needs a look. A test should confirm that game time advances by exactly one target step per frame even when the test pauses between frames.